The wing panel's cost display goes stale. After viewing a wing that needs an item, moving on to a wing with no item cost (such as the top wing) still shows the earlier wing's feather in the first cost slot. A wing without an item cost should show no item requirement.

In UIWingLeft.SetNeed, only the second cost slot, itemsID[1] and nums[1], is cleared before the wing's m_cost_item is read. If the wing has no item cost, nothing writes the first slot, so itemsID[0] and nums[0] keep whatever the last wing put there. Need/Item1 then stays visible with the old feather. I could clear the slot only inside an else branch for the empty-cost case. Resetting both slots up front, in the same way the second one is already reset, is simpler and covers every path through the parsing. The old comment describing this behaviour goes, since it no longer holds.

The UI test should pin down both states. Need/Item1 is active for Wing of Dawn, which costs a feather. After the train push moves the panel to Wing of Dusk, which shows MAX, the same slot is inactive. That is the exact case where the stale value used to leak through.